The data-access status enum no longer reports database failures as a connection-string error. It now reports any failure to reach the database under a broader "cannot access database" status. The business-layer translators still switch on the old status, so that failure stops mapping to the BLL "connection string error" status. Every translator should map the DAL's database-access failure to that status again, so callers keep getting a meaningful error.

This file has several switch blocks, three in the hunks I'm working on. Each converts a DALC.LIB.GeneralDAL.OperationStatus into a BLL.LIB.GeneralBLL.ComponentStatus, and each maps OperationStatus.ErrorInConnectionString to ComponentStatus.ErrorInConnectionString. On the DAL side, that member is being replaced by CanNotAccessDB, a name that reflects what the data layer actually detects: it could not reach the database, whatever the reason. If ErrorInConnectionString is gone from the enum, these case labels stop compiling. If it were kept as a separate member, the real failures would probably fall through to a default branch instead.

I'm renaming only the case label. I'm keeping the BLL side as ComponentStatus.ErrorInConnectionString, because that enum belongs to callers above the BLL, and renaming it would spread the change into UI code for no gain. The same swap applies to every other BLL translator, including the ax*ComponentStatus variants and the Pay, Setting and Anbar ones, the last of which uses parenthesized case labels. I'll search the whole solution for any remaining reference to the old DAL member, including places outside switch statements. A test should drive each translator with CanNotAccessDB and assert that it comes back as ErrorInConnectionString. It should also confirm that UnhandledError and InvalidArgument still map as before.